When a nominal feature gets a paired measured feature, the measured node is shown under the nominal in the tree. Its recorded parent, however, is the enclosing group. So anything that walks up from the measured node, such as the context menu's check for a linked nominal, sees the wrong parent. The measured node's parent should be the nominal it sits beneath.

Right now the code builds a FeatureNode for the measured side, sets FeatureNominalType to Measured, and fills in FeatureType and DatumName. The constructor is passed `this`, which is the group view model, as its parent. The node is then placed under featureNominalNode in the tree, so its ParentNode does not match where it actually sits. The points version of this code has the same problem with PointFeatureNode. Its comment already admits that the ParentNode may not match Items, and that comment needs rewriting alongside the fix.

The simplest fix is to pass featureNominalNode to the constructor. I could instead reassign ParentNode after the node is added, but that splits the relationship across two places and leaves a window where it is wrong. Any code that relied on ParentNode being the group still needs a look, for example delete, rename or cascades up the hierarchy. A test should create a measured feature and assert that its ParentNode is the nominal node and that the node appears in that nominal's Items.